When the VAT settlement is posted to the general ledger, the VAT on global-margin sales is left out of the output VAT debit entry and the matching tax-authority entry. Those postings should cover it, so that the ledger matches the amount actually settled and the accounts balance.

In the else branch that posts the VAT settlement, ScriviRigaContabile debits ContoIvaDebito with liquidazioneIva.IVAVendite alone. When GestioneDelta is false, it credits CodContoErario with the same figure. IVAMargineGlobale is a separate field on the settlement, and nothing here posts it. So margin-scheme VAT is computed but never written to the ledger, and the balance against the erario account comes out short by exactly that amount. The corrispettivi posting right below already adds IVAVentilazione to IVACorrispettivi inside one entry. Following that pattern, I'll add IVAMargineGlobale to IVAVendite in both the debit and the erario credit, and not create a separate account line, since no dedicated margin account seems to be configured.

Both lines must get the same sum, or the entry becomes unbalanced when GestioneDelta is false. When GestioneDelta is true, only the debit line is written. I should check that whatever delta logic handles the erario side also counts the margin VAT. The earlier if branch above may have the same omission and needs a look. A test should settle a period that has global-margin VAT and assert that both the ContoIvaDebito and CodContoErario lines equal IVAVendite plus IVAMargineGlobale. It should also assert that a period with zero margin VAT posts the same amounts as before.